Two problems in the Ingenico NUA integration. First, when the terminal reports that the last message is not available, the transaction is reported as a successful "Partial Approval". That is wrong: nothing was approved, so callers may treat an unfinished transaction as paid. It should be reported as "Transaction Not Found" / not completed. Second, the websocket read loop can hang well past the configured transaction timeout when the pinpad stops sending. It should give up near the deadline and be treated as a timeout.

The status switch currently lets last_message_not_available fall through with partially_approved. That sets Verbiage to "Partial Approval" and returns ResponseCodes.Success. Semantically, "last message not available" means we cannot confirm what happened. It belongs with transaction_record_not_found, which already sets "Transaction Not Found" and returns TransactionNotCompleted. Moving the case label there is the smallest correct fix. It avoids a separate branch that would duplicate the same verbiage and code.

The read loop computes messageTimeout as now plus _transactionTimeoutInMilliseconds minus 2000 and checks it in the while condition. That check only runs between reads. ReceiveAsync(...).Result blocks on cancellationToken.Token, and nothing in that method arms the token with a deadline. So a silent terminal keeps the thread stuck in a single receive indefinitely. I'll arm the token with CancelAfter for the same interval so the receive is interrupted at about the same deadline. The existing comment notes that a timeout under 2000 gives an already-passed deadline, and the subtraction would go negative. So I clamp with Math.Max(0, ...): a zero delay cancels at once, matching the loop's "read nothing" behaviour. I also need to confirm that cancellationToken is a CancellationTokenSource owned by this call, so arming it doesn't affect other operations.

Because .Result wraps failures, cancellation surfaces as AggregateException. I catch it only when IsCancellationRequested is true, set transactionTimedOut and break. Genuine socket errors still propagate. I should check that transactionTimedOut is handled downstream as a pinpad timeout.

Tests should pin three things. last_message_not_available must map to TransactionNotCompleted with "Transaction Not Found". A receive that never completes must return a timeout at roughly the configured limit. A timeout below 2000 must not throw from CancelAfter.